The alarm settings grid (the one that lists each alarm with a Report column) has no test at the rules level. I want a regression test showing that the grid builds one row per alarm from the alarm list, and that editing a cell offline saves that alarm's own setting to the file.

The grid screen (017, GridSettingsController) sets up its rows through the domain's GridSettingsRules. It calls InitializeAlarmRules and then SetupGridCollection with the style number and the active CC data. Each row maps to one alarm setting under DynamicAlarms, and column 0 is "Report". Nothing in RuleTests checks this mapping today. If the row order or setting names drifted, the grid would quietly write to the wrong alarm. I'll test the rules object directly rather than open the form, because the UI-driven suites already cover screens and this is about row-to-setting wiring.

The test should pin down several things. There are two rows, and column 0 is named "Report". Row 1 resolves to DynamicAlarms.EDM_OPENDIODE_ALARM. SendAndSaveEventData(1, 0, 1, Nothing) returns True while offline and stores "1" for that alarm. I also want to assert FIELDOC_ALARM reads "1", so the other alarm's setting is confirmed alongside. I still need to check that "1" really is its stored value here before relying on it. DialogCloser wraps the test in case a message box appears.